The live model for a server connection tracks the player (whether they are present, position, health, stamina, hunger, thirst, growth, species, gender), but nothing feeds server frames into it. It needs to take snapshot, delta and heartbeat frames and keep its state and freshness right. Stale, out-of-order, wrong-version or unknown frames must be turned away. A delta that arrives before any snapshot must not be trusted. Callers also need to know what actually changed, so the overlay redraws position, vitals or presence only when they move and does not repaint on every frame.

The model already keeps the connection flag, the last sequence, HasSnapshot, LastFrameAt and the player fields. MarkData records when healthy data was accepted and the frame's server time. What it lacks is a single entry point that takes a LiveFrameDto plus the current time and decides what to do with it. I'm adding Apply, returning a LiveApplyResult. The result carries whether the frame was accepted and separate flags for position, vitals and presence changes, or a rejection reason.

The checks run in a fixed order. First the model must be connected. Next the frame's V must equal LiveProtocol.Version. The type must be snapshot, delta or heartbeat. Anything other than a snapshot needs HasSnapshot already set. For sequences, a data frame has to be strictly greater than _lastSeq. A heartbeat may equal it, since the server can repeat the newest data frame's sequence in a keepalive. Once a frame is accepted I advance _lastSeq and LastFrameAt. A heartbeat stops there and reports nothing changed. It does not call MarkData, so it keeps the roster fresh but does not count as healthy data.

A snapshot and a delta differ in what a null means. A snapshot replaces the whole state, so a null field becomes null and a missing Present becomes false. A delta treats null as "unchanged", so each field falls back to its current value. I work out all the new values first and compare them with the old ones before assigning anything, so the change flags are right. Vitals are compared together, so any change in health, stamina, hunger, thirst or growth raises the one vitals flag. Species and Gender follow the same merge rule but add no flag. If Data itself is missing, I treat it as an empty object. An empty snapshot therefore clears everything, and an empty delta changes nothing but still moves the sequence forward.

Tests should cover each rejection reason, including a heartbeat before any snapshot and a data frame that repeats a sequence. They should check that a delta keeps the fields it leaves null, and that a snapshot clears them. They should check that each change flag is raised only when its value really changes. Finally, a heartbeat should update LastFrameAt but leave the player fields as they were.